A player whose cash exactly equals a bike's price cannot buy it from the vehicle selection screen, even though they can afford it. Buying should go through when cash equals the price, leave the player with zero, and unlock the bike.

In VehicleSelection, the buy handler compares PlayerPrefs "playerCash" against bike_prices[active_index] with a strict greater-than. A player holding exactly the price is refused, which is an off-by-one in the affordability check. When the check passes, the handler subtracts the price, updates texts[0], and sets "unlockBike" plus the index to 1. The fix is to make the comparison greater-than-or-equal. The deduction can't go below zero in the equal case, so nothing else in that block needs to change. The price display and the button-visibility logic may use a similar comparison. I still need to check whether they agree with the new rule.

The existing menu test gives the player 20000 and buys the 15000 bike, leaving 5000. That never touches the boundary. I'll set the starting cash to 15000 so the test covers the exact-price case. It should then assert that "playerCash" is 0, that texts[0] shows "0", that unlockBike1 is 1, and that lock_bikes[1] is hidden.